In the duel scene, the web-line effect spawns and is set inactive, but it never becomes visible. When the shoot moment arrives, the pivot's children activate while their parent object stays hidden. The web should appear at shoot start time so the attack visual actually shows.

Right now the code spawns the WebLine prefab from EffectPrefabPool under Root and zeroes its local position. It then calls web.SetActive(false) and sets up the pivots, and setActiveChilds(movePivot, false) hides the move pivot's children. The DelayedCallFix callback on timing["ShootStartTime"] loops over movePivot and turns each child on. Those children are nested under web, though, and web itself is never reactivated. Activating a child of an inactive GameObject leaves it inactive in the hierarchy, so nothing renders. The comment says the web "stays inactive after spawning", which reads as permanent and probably hid the mistake.

The fix is to call web.SetActive(true) at the top of that same delayed callback, before the children loop. That keeps the timing tied to ShootStartTime instead of activating the web early and relying only on the hidden children. I'll also reword the comment to say the web stays inactive until ShootStartTime. A test should check that web is inactive before the delay fires and is active in the hierarchy, with the pivot children visible, afterward.